Button identity is split across two vocabularies. The in-game main menu and several other windows build and dispatch buttons with `ReturnType` values, while the title screen uses `GenericButton.BUTTON_SIZE` values. The same logical button, such as New Game, Load Game, sound settings or Quit, is therefore named differently depending on which window creates it. I want one shared set of button identifiers, owned by the button class, used by every window. Each menu button should keep its current position and its current action. Adding or reusing a button should then mean one name, not two parallel enums.

Right now `WorldMapMainMenu` creates six buttons from `ReturnType`: `NEW_BUTTON`, `LOAD_BUTTON`, `SAVE`, `OPTIONS_BUTTON`, `EXIT_BUTTON` and `FINISH_BUTTON`. They sit in one column, 44 pixels apart, starting from `loc`. The input handler switches on `aButt.m_ButtonType` to pick an action:
- New Game sets `bDim`, builds the start sequence and moves to `STATE.START_SEQUENCE`.
- Load opens `LoadGame`.
- Save opens `SaveGame`.
- Options opens a `SoundOptionsWindow` at (155, 185).
- Exit calls `Environment.Exit(0)`.
- Finish calls `CloseWindow()`.

The same switch also has an empty `OPTION_BUTTON3` case and an empty `CANCEL` case. The title screen builds its own New/Load/Sound/Credits/Exit buttons from `GenericButton.BUTTON_SIZE` instead. So two menus that show the same buttons disagree about what those buttons are.

The root cause is that a button's type lives in two places. `ReturnType` also serves as a general window return code, and `BUTTON_SIZE` is named after sizing. Neither is a natural home for "which button is this". I'm putting a single set of identifiers on `GenericButton` itself and naming them after what the button does in the menu.

The options button only ever opens sound options, so it becomes the sound button. The button the code calls `CancelOverlayButton` already has a comment noting that it closes the menu, so it becomes return-to-game. This lets the world map menu and the title screen share New, Load, Sound and Quit. I considered keeping `ReturnType` and mapping it to `BUTTON_SIZE`, or widening `BUTTON_SIZE` to cover everything. A mapping layer keeps both vocabularies alive, and a size enum that names Save and Return-to-game would be more confusing than what exists now.

These identifiers appear as `case` labels, so whatever `GenericButton` exposes has to be a compile-time constant. The switch also gives a useful check: if two of the new names share a value, the compiler rejects the duplicate labels. I'm dropping the `OPTION_BUTTON3` case because no button of that type is created in this window and the case does nothing. `CANCEL` is likewise never created here, but it moves to `GenericButton.CANCEL` and stays a harmless no-op. The default branch for an invalid option stays as it is.

The same rename has to reach every window that constructs or switches on button types:
- `LoadGame` needs load, delete and cancel. Its two delete and two cancel buttons are still told apart only by `m_Name`.
- `PartyConfirmation` needs back, next and the party checkboxes.
- `TitleScreen` needs the same change, plus the other windows that use these types.

I'm also adding `using static TerraAegrus` and `using static Globals` to the files I touch, keeping the qualified calls as they are. I still need to look at the `GenericButton` constructor, since it probably picks a bitmap and size from the type. Each new identifier has to resolve to the artwork the old value did. I also need to check whether anything else still depends on `ReturnType` before narrowing it.

A test should pin down two things.
- **Positions:** each world map menu button keeps its screen position. With the window at (250, 200), the first is at (331, 227) and the sixth at (331, 447).
- **Dispatch:**
  - New Game reaches `START_SEQUENCE`.
  - Load and Save open their windows.
  - Sound opens `SoundOptionsWindow` at (155, 185).
  - Return-to-game closes the window.

It should also confirm that the title screen's New, Load and Sound buttons compare equal to the world map menu's. That shared identity is the point of the change.